While a song plays, the lyric highlight is often on the wrong line. The second line lights up as soon as the first begins, and the final line is never highlighted. The highlight should always mark the line being sung, with nothing marked before the first line starts.

Today PlayLyric takes the first line whose BeginTime is at or after the current time, then steps back one index unless that index is 0 or 1. This goes wrong in three places. Before the first line starts, line 0 is already highlighted. Between the first and second lines, index 1 is chosen and not stepped back, so line 1 is marked early. Once the last line has begun, nothing matches, so the last line is never reached. The step-back was a patch over the wrong query. I'll replace both with "the last line whose BeginTime is at or before now", which directly means "the line being sung", and drop the index correction.

Edge cases need care. Before the first line, nothing matches and the method returns without changing the highlight. Equal BeginTimes can occur, and the comparator fix makes them sort consistently. In that case LastOrDefault picks the later one. IndexOf probably finds that same instance if LyricLine uses reference equality, but that needs a look. The existing CurrentIndex early return and the backward-seek scroll logic stay as they are. A test should map sample times to indexes: before the first line, exactly on a BeginTime, between lines, and after the last line begins.